A sixth difficulty world is being added to the level select, but the world-button lock logic only recognises difficulties 2 through 5. Difficulty 6 should be able to be locked until its unlock flag is set, and it should show the right number remaining until it opens, just like the other worlds do.

In levelDifficultyController, WorldLocked treats a world as open only when its unlock flag is exactly 1. Difficulty 1, or any value outside the recognised range, is never locked. DisableWorldButton turns off the collider so NGUI click events stop, and it leaves numUntil at 0 for any difficulty outside that range. The range currently stops at 5, so a difficulty-6 button would fall into the "never locked" default and be clickable from the start, with a count of 0. I want to extend both checks to cover 6 in the same way the existing cases are handled, rather than add a separate path, so the behaviour stays uniform.

The doc comments on both methods state the 2 to 5 range, so they need to say 2 to 6. The unlock flag and numUntil value for world 6 probably live in other code and still need a look. A test should check that difficulty 6 is locked until its flag equals 1, and that its numUntil is no longer 0.